The shelter job 6 tests keep their own private helper for letting go of whatever the player holds. It duplicates a throw helper that the career hover tests already share, so the two copies can drift apart. The knife test also waits only for the context mode to switch off after the seedling dies, which may not mean the swing has finished and handed input back to the kitchen, so the throw that follows can run too early. I want these tests to use the shared throw and to wait until the swing has truly ended, so they are reliable.

Today the test class has its own Drop helper. It calls ActionsManager.Me.Throw on Player.Me.ActiveMovable, steps the engine once and asserts the hand is empty. It is used after taking the parcel from the door, after each bottle is poured into the pot, after the knife kills the seedling and after the rifle shots. CareerHoverTests.Throw is referenced from here as a shared helper that probably does the same "throw key" action. Keeping a second private copy in this file is duplication that can drift. I will delete Drop and call CareerHoverTests.Throw at all four sites. Before that I still need to check that it also asserts the hand is empty, or these tests lose that check.

The knife test has a timing issue. After PlayerInput.ClickOn(seedling.Monster), it waits until the monster is dead and !ContextStrategyController.Me.IsCurrentContextMode, then throws. The mode flag probably turns off before the swing's context relation is cleared. In that window the kitchen may not have its input back yet, so the throw can act on a half-finished context. The clearer signal of "the context is over" is ContextStrategyController.Me.CurrentContextRelation == null. I will wait on that together with IsDead, keep the 300-step budget, and add a short comment explaining why.

I am not putting a longer wait or extra steps before the throw. That would hide the ordering problem instead of waiting on the state that matters. The rifle test has no such wait, because its shots resolve synchronously and the asserts on LoadedAmmo and IsDead already hold before the throw. So there I only change the helper call. The liquid test's loop and its poured ordering check stay as they are.

After this change, the tests should still show that every liquid ends up in the pot, and that the knife and rifle kills leave no errors in errors.All. The knife test in particular should show that throwing only happens once the context relation has cleared. If the shared Throw asserts an empty hand, a premature throw will show up as a clear failure there rather than later in TakeOut.